Calls to `MenuCommonControl` (`CopyButton`, `CreateWebViewTask`, `CreatePurchaseMagicStoneTask`) inside `namespace App` sometimes resolve to the wrong type or become ambiguous. The project is tidying usings and nested namespaces, such as `App.MyPage` and `using static ResourceDefine`. Every such call should bind to the application-level `App.MenuCommonControl`, so the menu code builds and keeps working as other namespaces change around it.

In this file, menu tasks call `MenuCommonControl` unqualified. These are the stone purchase task wired to `updateMagicStone`, the MINT web-view button's `Create` and its `CreateWebViewTask`, and the GREEN/RED decision and cancel buttons built with `CopyButton`. Name lookup for a bare `MenuCommonControl` walks outward from the innermost enclosing type and namespace. The related files are dropping `using MyPage;` and `using Text;`, switching to `using static ResourceDefine;`, and making `MenuFrame` partial inside `App.MyPage`. That means a nearer member or nested type with the same name, or a newly imported static member, could shadow or clash with the intended class. This probably happens here because these calls sit deep inside nested classes.

I could rename things or add a using alias, but the sibling files already settle on writing the full `App.MenuCommonControl` (and `App.Control`) at each call. The existing `App.Control.FadeOut` call here already follows that pattern. I'll qualify the five call sites the same way and leave the arguments unchanged: the stone count from `getTemporaryData()`, the layer, `ECommonButtonType`, and `m_Uri`. That changes only which symbol is bound, not behaviour. Other unqualified `MenuCommonControl` or `Control` uses elsewhere in the file still need a look. The main check is that the project compiles. After that, a quick test should confirm the purchase flow still reaches `TASK_WAIT` and the buttons still render with their colours.